The admin panel test for product features and limitations checks too little. It never edits a limitation, never deletes one, and never reads back an edited description. It also uses codes that exist only on "Developer Tools Pro", so it cannot catch a change that hits every feature or limitation with a matching code, whichever product owns it. The test should cover creating, updating and deleting both features and limitations through the HTTP endpoints. It should read the stored values back after each step. It should also prove that "Enterprise Suite", which has the same codes, is left untouched.

The test now posts to CreateFeature with code EXPORT, checks the duplicate-code error, and updates that feature's description. It checks that the limitation bounds error appears when MinValue is greater than MaxValue, creates a SEATS limitation with only a MinValue, checks the duplicate-limitation error, and deletes the feature. At the end it confirms that EXPORT is gone and that SEATS exists with a null maxValue. It never reads back the updated feature description, and it never calls UpdateLimitation or DeleteLimitation. Those endpoints are effectively untested at the HTTP level.

The weakness that matters most is the choice of codes. EXPORT and SEATS are probably unique to "Developer Tools Pro" in the seed data, so the test cannot tell "update or delete within this product" apart from "update or delete every row with this code". A handler or repository that filtered by code but lost the product id would still pass. The seeded "Enterprise Suite" already has a CRM feature described as "Customer Relationship Management module" and a CONCURRENT_USERS limitation running from 1 to 1000. Reusing exactly those codes on the other product turns the test into a real check that changes stay within one product. I prefer this to adding a separate test, because one flow that creates, edits and deletes matching codes and then inspects the neighbour proves the point most directly.

The domain-level product tests are being trimmed to just the bounds-ordering check on UpdateLimitationConstraints. Duplicate codes, description updates and removal then rest on this HTTP test. That makes a fuller round trip here more important: create, duplicate refusal, update of the feature description, update of the limitation's description and both bounds, a read-back of all four values, then deletion of both and a second read-back. I keep the existing refusal messages exactly as they are, "Code: Feature with given code already exists in this product !" and the limitation equivalent, along with the MinValue bounds message. Those messages also say "in this product", which is what the new codes exercise.

To keep the assertions readable, I'll add a small private helper, Item, that takes a product JsonElement, a collection name ("features" or "limitations") and a code, and returns the single matching element. Using Single rather than First means the test also fails if a duplicate somehow slips into one product. Tuple equality in Assert.Equal keeps each read-back to one line.

One trade-off is that the old assertion that a limitation created without MaxValue stores a null maxValue goes away, because the limitation is now updated to 2 and 9 before anything is read. I accept that here. The edit path is the larger gap, and the null-bound case could get its own small check later if it matters.

The test should pin down several things. After the updates, the Developer Tools CRM feature reads "Tools CRM, edited" and its CONCURRENT_USERS limitation reads "Seats" with bounds 2 and 9. After both deletes return OK, neither code remains on "Developer Tools Pro". "Enterprise Suite" still has its CRM description and its limits of 1 and 1000. Checking the suite only at the end covers both risks: an update leaking into it would change the values, and a delete leaking into it would make Item fail. I'll rename the test to say that it leaves the same code on another product alone.